In the folder-insert path of the file system data layer, the properties parameter is named "@Properties". The neighbouring parameters on the same command, such as "@path", "@folderParentFolderId" and "@folderRootId", use lowercase names. This mismatch risks a failed or mismatched binding wherever names are compared or matched by case. Inserting a folder should bind its property data the same way as the other parameters.

The insert-folder command is built once and stored with DbBoundary.AddCommandToCache under insertFolderCommandKey. Each parameter is created through DbBoundary.CreateDataParameter and later filled by name through DbBoundary.SetDataParameterValue. The properties parameter is the odd one out: it is registered and set as "@Properties", while the path, parent and root parameters are lowercase. If the command text's placeholder is lowercase, or if a provider or the DbBoundary lookup compares names case-sensitively, the folder's property data from GetItemPropertiesData(folder) may not bind where intended. I still need to check the SQL text for this command to confirm which case it uses.

The smallest fix is to rename the parameter to "@properties". The name has to change in both the CreateDataParameter call and the SetDataParameterValue call, because a mismatch between the two would itself break the lookup. "@PropertySetId" also uses mixed case. I'm leaving it alone unless the command text shows it is wrong too, and I want to check that. Because the command is cached, any cache that outlives a deployment would still hold the old parameter name, but that probably only matters within a single process. A test should insert a folder with non-empty properties, read it back, and assert the properties round-trip intact.